When the server refuses the first tutorial battle parameter request from the title flow, the player should see the refusal message and be able to retry. After confirming the dialog, the request should be sent again, and a successful reply should start the tutorial battle with its parameters. Without a retry, a transient "busy" reply could stall the tutorial.

The test suite already covers the tutorial mission flow through to battle and reward. It does not cover what happens when TutorialBattleParameter.do replies with a non-zero res. I want a test that pins down the recovery path. The stub replies with res 1 and msg "Busy" on the first call and with a real battleParameter on the second. The test starts the sim root from SimCallFrom.Title, presses dialog button 1 to dismiss the error, and waits until the BattleScene level loads.

The assertion combines two checks. Exactly two requests are sent, so there is one retry, no loop, and no skipped re-ask. The bgTexture from the second reply, "bg_tutorial", ends up in SimParamManager.battleParameter.battleData, which proves the battle uses the successful response rather than stale data. Whether the current client code already re-asks after the dialog still needs a look. If it doesn't, the tutorial request handling has to change to retry.